The daily challenge leaderboard decides which day's results to fetch, and whether they count as today's, from the device's local clock. Players whose clock or timezone differs from the server's can be shown the wrong day's results, or trigger needless refetches. The day logic should follow the server's notion of the date, so every player sees the same challenge day.

Right now the fetch routine takes DateTime.Now, subtracts one day, and stores that day-of-month in requestChallengeDay before asking for results. When the results come back, it compares requestChallengeDay against DateTime.Now.Day. On a match it treats the data as current. Otherwise it stores the results as yesterday's, resets requestChallengeDay to today, and calls Networking.Online.GetDailyChallengeResults again. The failure handler also compares against DateTime.Now.Day to decide the flag it passes to SetChallengeLeaderboard. The challenge day is defined by the server, though, so a device in another timezone, or with a skewed clock, asks for and labels the wrong day. Networking.Online.ServerDateTime already exists, so I'll use it in all four places: the initial subtraction, both comparisons, and the reassignment.

Replacing only the initial read would leave the comparisons mixing two clocks, which is exactly the mismatch that causes spurious "not the expected day" refetches. So every read of the day has to switch together. I should still check how ServerDateTime is populated and what it returns before the first server sync, since a default or stale value would break the first fetch. Because only Day is compared, month boundaries behave as before. A test should fake a server time that differs from the local clock by several hours across midnight, and confirm that requestChallengeDay, the refetch decision, and the failure-path flag all follow the server date.